The startup manager lists 32-bit programs that run from the machine-wide WOW6432Node Run key, but disabling or re-enabling one of them does nothing: the entry stays where it is and the action reports failure. These items should disable and enable just like native machine-wide entries. Separately, moving any registry startup entry currently changes its stored form. Commands written as expandable strings, with things like %ProgramFiles% in them, come back as plain strings with the variables already filled in. An entry should return exactly as it was, with the same text and the same registry value type.

The scan already reads the 32-bit Run key under WOW6432Node and tags those items as RegistryLocalMachine, the same tag the native HKLM Run key gets. The comment in the scan admits the trouble. Disable and Enable only ever work on the native Run path. For a 32-bit item, `sourceKey.GetValue(item.Name)` in Disable returns null, so it returns false. Enable looks in the parked key derived from the native path, finds nothing there, and returns false too. The item shows up in the list but cannot be toggled.

One fix would be a separate StartupSource for the WOW64 key, or carrying the key path on the item. Either one spreads into the enum, the item type and probably the view model, and the comment says the source is tagged RegistryLocalMachine like the native key. I would rather work out the path where it is needed. In Disable, for HKLM, if the native Run key does not hold a value of that name, I switch `keyPath` to the WOW6432Node Run path. The parked path is built from `keyPath`, so 32-bit values land in their own subkey under DisabledRegKey and never mix with native ones. Enable has no live value to probe. It checks whether the parked key for the native path holds the name, and if not, it uses the WOW64 path. A small read-only helper that opens a key and checks for a non-null value covers both probes. Opening read-only means the probe itself does not need administrator rights. The later write-open of HKLM still does.

Some edge cases. If the same name exists in both Run keys, the native key wins, in both Disable and Enable. That is consistent, because Disable would have parked the native one under the native-derived name. If a name is in neither place, Disable falls through to the WOW64 key and returns false as before. Enable also falls through, and either the parked key is missing or the value is null, so it returns false. Values parked earlier under the native-derived path are still found first, so nothing parked before this change is stranded. HKCU items are not touched by the new branch.

The second problem is in how values are copied. `GetValue` expands environment variables by default, and `SetValue` without a kind writes the data as a plain string. So an expandable command comes back with `%ProgramFiles%` already resolved and its type changed. I'll read with `RegistryValueOptions.DoNotExpandEnvironmentNames` and write with the kind from `GetValueKind` on the key I read from, both when parking and when restoring. That keeps the stored text and type unchanged across a disable and enable. Values parked before this change were already stored as plain strings, and they stay that way.

Other work goes alongside this, mostly in other files. The scan comment for the WOW64 key has to be corrected, since it currently says Disable and Enable do not move those values. Pulling the path into a constant keeps the scan and both methods in step. The other services and the view model are changing at the same time, but they do not touch this logic.

Tests should cover a 32-bit HKLM value. Disabling it should move it into a parked subkey whose name comes from the WOW6432Node path, and enabling it should put it back in the WOW6432Node Run key. Another test should use a REG_EXPAND_SZ value containing an environment variable and check that it survives the round trip unexpanded and with the same kind. Further checks: with the same name in both keys, the native one is the one moved, and HKCU items behave as before.